When the ribbon user interface is switched on, the File, View and Settings menus cannot be reached. The ribbon's application menu should offer them, including their plug-in entries and the View option to return to toolbars. Without this, users who choose the ribbon are stuck in it.

Today the setup code adds only "ToolStackMenu" to the ribbon's quick access toolbar, then hides the ribbon and hooks up ToolClick and ToolValueChanged. Choosing the ribbon hides the menu bar, and with it goes the only route to File, View and Settings. Those menus are probably already defined as shared tools on utmMDIParentManagerBasis, so I can add instances by key ("FileMenu", "ViewMenu", "Settings") to Ribbon.ApplicationMenu.ToolAreaLeft rather than build separate ribbon tabs that duplicate them. I'm reusing the same tool keys on purpose, because the click handling looks up plug-in entries there. That lookup still needs checking so it resolves the instances in the application menu as well as those in the menu bar.

The test should switch to the ribbon through View > User interface > Ribbon in the menu bar. It should confirm the ribbon is visible and the menu bar is hidden. It should find File > New and Settings > AppSettings under the application menu button. Then it should click UIToolBars from the application menu's View > User interface and confirm the ribbon hides and the menu bar comes back.